The ZNH import form (FormDovozZNH) still reaches the application-server connection under its old name, which the client no longer uses. The form has to work like the rest of the client again. Its pickers (the GZB01 code lookup, the approved-code list for H63, the guarantee list for GUF01) must get the current connection. A newly prepared document must still take its creation time from the application-server clock, not the workstation clock.

This form uses `Soltelor` in four places. It passes it as the first argument to `FormMiniCIT`, `KódSchválenéhoUZSeznamForm` and `FormZajisteniSeznam`, and it calls `Soltelor.AppServerNow()` to set `znh.Vytvoreno` when `isPriravik` is true. The shared connection accessor is probably now exposed as `Páťa`, so these references either fail to build or point at something that is no longer the live connection. The fix is to use `Páťa` in all four spots. I'm not keeping a forwarding alias under the old name: an alias would leave two names for the same connection and invite new code to pick the wrong one.

Nothing else should change. The dialogs keep the same remaining arguments (`cis`, `txtGZB01.Text`, `uživatelskéČíselníky`, `true`) and still take `base.Icon`. The timestamp is still set only inside the `isPriravik` branch, still cast to `DatumCas`, and still comes from the server clock, as the comment there says. Other forms and modules probably hold the same old reference, so I need to search the whole client for any remaining `Soltelor`. A test should open each of the three pickers and check that they get a working connection. It should also check that a prepared ZNH gets its `Vytvoreno` from `AppServerNow`, and that `Vytvoreno` stays untouched when `isPriravik` is false.